The response operation enums have been renamed to uppercase operation names that match the service's values, for example REMOVE on relationships and INSERT, MODIFY and REMOVE on assets. The converters still use the old member names, so they no longer compile. They need to use the new names and keep their current behavior.

The relationship converter compares `result.Operation` against `RelationshipResponseOperation.Remove` in two places. The first is where `fromNode` or `toNode` is missing: for anything other than a remove, it builds a reason string before it continues. The second is where it decides whether to delete the parent/child link between the two assets. The asset converter switches on `AssetResponseOperation.Created`, `Modified` and `Deleted`. After the enums are renamed, none of these members exist any more. The simplest fix is a direct rename at each use site. I could add aliases on the enum instead, but that would keep two names for the same value.

The same rename has to happen in the asset converter, where Created becomes INSERT, Modified becomes MODIFY and Deleted becomes REMOVE. Other files that use these enums probably need it too, so I should search for them. The meaning must not change. A test should check that a REMOVE relationship detaches the nodes, and that it is not treated as an error when a node is missing. It should also check that each asset operation sets the matching Status.